On the interest account master screen, saving a new account or modifying an existing one gives the user no confirmation message. The write result comes back with an empty message slot, so even the messages the screen already carried in its XML are lost. After an insert the user should see the "saved" message (P006), and after a modify (MC) the "modified" message (P001), in their browser language, added after the existing messages. Also, fetching an account, including a history entry, should return an empty DGLHeadId field so the screen has somewhere to show the GL head's name.

Today `FuncInsIntAcctsMst` and `FuncUpdIntAcctsMst` both hand their row count and table to a shared `Done` helper. It returns "-1" or "0" depending on whether rows were written, an empty string in the second slot, and the BrID|PrdID|AcctID key in the third. The second slot is where the screen probably expects its messages. Because it is always empty, the MESSAGES the request carried are dropped, and nothing tells the user the save worked.

`Done` needs the request XML so it can start from the incoming MESSAGES tag. When a row was written and a message id applies, it should append that message. To append it, I'll use the framework's `clsXMLMessage.FuncAppendMessage` with type "Process". I'll resolve the text through `objTDll.FNReadResource(strMsgID, lang, "MSG")`, taking the language from evUsrBrwLang. `objTDll` is an instance field, so `Done` can no longer be Shared. Each caller passes its own id: insert always passes P006. Update passes P001 only when evOprtnTag is "MC" and an empty id otherwise. Other operations that go through the update path, such as authorisation, probably have their own messaging, and I don't want to add a misleading "modified" line to them. An empty id means nothing is appended, but the incoming messages still pass through. When no row is written, the messages also pass through untouched, and the result is still "0".

I'm reading tags in several places now, so I'll add a small shared `Tag` wrapper around `clsXMLMessage.GetTagValue`. `UnqID` will use it too, in place of its inline lambda. The id it builds stays the same: evUsrId, evMnuId and evDateTime concatenated.

For the fetch, the screen probably binds a DGLHeadId field to display the GL head's name, and it needs the column to be present. I'll add `'' AS DGLHeadId` to both queries. For the history branch, that goes into the SELECT on INT_tAcctMst_H. For the normal branch, it goes into the column list passed to `Sel`. `Sel` builds its SELECT from `strWhat`, and its other caller still asks for "*", so the history copy in update is unaffected. I still need to confirm that `Sel` splices `strWhat` in as-is and that no table already has a real DGLHeadId column, or the result would have a duplicate name.

One edge case: the condition in `Done` uses `And`, not `AndAlso`. Both operands are cheap booleans, so it doesn't matter here. I also need to check that the resource lookup returns something sensible when the language tag is missing. I'll leave the history row insert in update as it is; if that insert fails, the update still runs, same as now.

Tests should pin down several things. A successful insert returns "-1" with the request's messages followed by a P006 entry. An MC update returns "-1" with P001 appended. A non-MC update returns the original messages with nothing added. A write that affects no rows returns "0" with the messages unchanged. The third element is still the BrID|PrdID|AcctID key. Finally, both the current and the history fetch include an empty DGLHeadId column.